The main window misbehaves in several small ways. With parameter reading off, the status label never shows that CAN is communicating, and the alive check never starts. If the log folder is missing, startup throws. One odd file name in the folder can make a new log reuse an existing index. Stopping a log drops the rows not yet flushed. The CAN driver search can stack its dialogs. Initialising parameters shows a leveling constant of 0.01 instead of the sensor's 0.1. Screen refresh also touches controls off the UI thread. All of these should behave correctly.

The receive handler only switches the status to Connect inside the branch that sets IsAllParaRead and asks for CANBaudRate. That branch is the parameter-reading path. CANCommunicationStatus(CanStatus.Connect) is also the only place that enables TimerAliveCheck. So with parameter reading off, the label never turns blue and nothing notices a lost sensor. I'll move the Invoke out of that inner block so that it runs on the first frame after any connect, just before IsFirst is set. I'll also reword the comment in the Connect case to match.

In the same handler, ViewMonitor and WriteLogDataFile run whenever RefreshCount reaches MAX_Refresh. Elsewhere this path already uses this.Invoke to reach the form, so it probably runs on a receive thread. ViewMonitor reads and writes controls, so I'll wrap both calls in one Invoke. I'll keep the order, with the write still coming before StoreLogData, and leave the RefreshCount reset outside. A synchronous Invoke keeps LogMessage from being touched by two threads at once. BeginInvoke would not give that guarantee.

The log ID lookup calls Directory.GetFileSystemEntries directly, and that throws when LogFolder does not exist, for example on a fresh setting or a removed drive. I'll treat a missing folder as an empty list, which yields LogID 00. CheckCreateLogFile probably creates the folder when a log starts, but that still needs a look. In the loop, a name with more than one dot or a stem shorter than eight characters currently breaks out of the scan. Since the highest index should win whatever the listing order, a stray file listed early hides later, higher indices, and the next log can collide with an existing file. Using continue instead of break fixes that.

StopLogStatus sets IsLog to false and leaves LogMessage unwritten, so up to MAX_Refresh + 1 updates are lost at every stop. I'll write those rows there, but only when LogMessage.Length is greater than zero. That way a disconnect without an active log never touches a file. I'll update the summary comment to say the rows are written. The updated test expects LogMessage to be empty after the stop, so WriteLogDataFile probably clears the buffer.

The driver-search timer calls SearchCANDrvier and only afterwards clears IsCANDrvierSearch. If the search shows a modal dialog, that dialog pumps messages, the timer ticks again with the flag still true, and a second dialog stacks on the first. I'll clear the flag first and disable TimerCANDriverSearch around the call. A device message that arrives during the search then sets the flag again, and the search runs once more when the timer comes back. That keeps the "search again" behaviour without any re-entry.

Parameter initialisation sets NumLevelingConstant to 0.01 while CmdConfig.LevelingConstant is 10. That is probably stored in hundredths, which makes the display inconsistent with the value. The matching initialiser in the other dialog needs the same change to 0.1. The tests should check several things. First, LogMessage is empty right after stopping, and later refreshes add no rows. Second, starting with a nonexistent LogFolder still shows today's 00 file name, and a short start and stop writes more than one line to it. Third, NumLevelingConstant reads 0.1 after init in both places.